Some local variables in the texture generator carry vague or misleading names. `bits` holds the pieces of a split key in one place and an "atlas path plus frame index" string in another, even though "bits" also means bit widths in nearby code. Rename them to say what they hold, so readers stop guessing. Behaviour must not change.

The potion texture path splits the key on '/' and keeps the segments in `bits`. It checks that there are exactly three of them, parses the third as a hex colour with `ColorUtility.TryParseHtmlString`, and loads `item/` plus the second as the base texture. `Frame` reuses the name `bits` for something quite different: the key with the "gen/frame/" prefix removed. It finds the last slash in that string, parses what follows as the frame number, and takes what precedes it as the atlas key. Giving two unrelated things the same name, in a codebase where `bits` elsewhere means a bit count from `Enchantments.Bits`, makes both methods harder to read.

I will rename the split array to `parts` and the stripped string in `Frame` to `atlasAndFrame`, which names its two halves. These are purely local renames. Every use sits inside its own method, so nothing outside has to change, and the control flow, bounds and null returns stay the same. The matching renames of `kind2` to `ench` and of `key` to `name` in other files follow the same idea. There is no new behaviour to test, so the existing texture-generation behaviour is enough to confirm nothing regressed.